The batch update endpoint that Mitevik calls (UpdateBatchMitevik) does not handle live course batches well. When a product update carries live course details, batches that already exist on the learning platform should be reused by their id. Batches sent without an id should be created there once, named after the batch and carrying the course's subject names. The response should report, for each batch, the learning-platform batch id or ids it maps to. Sending the same update again must not create duplicate batches. A learning-platform-only update should still report "WizIQ Success".

The current test for UpdateBatchMitevik sends an empty live_course_details array. It only checks that the mnSku and WebSKU come back, that SOAIS gets the description update and that the MN partner receives the product with subject ids "11,12". So nothing covers what happens to batches on the learning platform, and the handler probably either skips them or creates them without regard to what already exists. That is the gap. Mitevik sends batch details grouped under a same_batch_id. Some batches already carry a batch_id that came from an earlier BatchCreation call, and others arrive with an empty id and need to be made.

The behaviour I want has a few parts. If a batch has a known batch_id, I pass it straight back as its LearntronBatchId and create nothing. If a batch has an empty batch_id, I send a create request to the learntron partner, named after the batch_name. Its subjects come from the subjects_list entries, read from their target_id names ("Physics", "Botany") and not from the numeric ids that MN uses. The response's BatchIds array follows the order of batch_details. For the new batch, the id I report is comma-separated and holds two distinct values. I expect it joins the ids the creation yields, maybe one per platform or subject grouping, but I need to check how the create call returns ids before relying on that.

I could look up every batch by name on each call. However, the payload already tells me which batches are known, so trusting a non-empty batch_id is simpler and avoids a remote round trip. The harder case is a repeat call. Mitevik may resend the same update, and here it sends it again with platform "LT" only and a different erp_id, while the Evening batch still has an empty batch_id. Creating it again would leave duplicates on the learning platform. So I have to remember what was created, probably keyed by same_batch_id and batch name. On the second call I should answer from that record and not post to learntron again.

There are edge cases to handle. Subject entries may lack a target_id, and I should decide whether to skip them or fall back to the id. A batch_details list can mix known and new batches, and the order of the response must still match the input. On the first call the platform is "LT,MN", and the top-level Response should stay null there, with MN handled as before. With "LT" alone it should read "WizIQ Success". I must not let the batch work change the existing SOAIS and MN calls, which the rest of the test still checks.

One other thing needs changing. In the login test, the unauthorised case now passes an explicit "wrong" token instead of relying on Post's default. That way it keeps asserting a 401 from a bad token, whatever the helper's default header is, and the default may change along with the other files involved.

The test first calls BatchCreation to get a real known id. It then builds the update with one known batch ("Morning") and one new batch ("Evening" plus the sku, so the test is unique). It asserts that exactly one learntron request arrives for the new batch, with subject names Physics and Botany. It checks that the first BatchId equals the known id, that the first Response is null and that the second BatchId holds two distinct ids. It sends the update a second time as LT-only, expects "WizIQ Success", and asserts that there is still only a single creation request for the Evening batch.